The fruit agitator keeps a counter of how many fruits have finished mixing, but the field is named m_FruitIndex, as if it pointed at a fruit in m_Fruits. Someone reading the completion checks against _FruitNum, or the comment saying a fruit counts as mixed only after it vanishes, can easily take it for a position and misuse it. The counter should carry a name that says it counts mixed fruits. Behaviour for the truck and harvester flows must stay exactly the same.

Right now m_FruitIndex is reset to 0 next to m_TakeNum when a truck or harvester run begins. It is incremented in the routine whose comment says a fruit is counted as mixed only after it vanishes. It is compared with `>= _FruitNum` in three places: where the BulldozerController is found and its _Speed set to 4, and after the one-second waits that decide whether to set _TruckEvent._StartMove or _HarvesterEvent._StartMove. None of these uses treat it as an index into m_Fruits. It is purely a tally of finished fruits. The name hints at array access, and someone could later write m_Fruits[m_FruitIndex] and go out of range once the count reaches _FruitNum.

I am renaming it to m_MixedNum, which matches m_TakeNum, the counter beside it. I am not restructuring the counting or merging it with m_TakeNum. The two track different moments: a fruit is taken, and later it has vanished and is mixed. The completion checks depend on the latter. Every reset, the increment and all three comparisons keep the same value and the same `>=` test, so only the identifier changes.

The field is private, so other classes cannot reach it directly. It is still worth searching the project for any string or reflection use of the old name, and checking that no other member of this class is already called m_MixedNum. A test needs no new logic. Run a truck round and a harvester round, and confirm each vehicle starts moving only once all _FruitNum fruits have vanished, exactly as before.